Running the robot part screenshot tool leaves Unity objects behind. Each captured icon texture and the temporary camera and render texture it creates stay in memory after the capture finishes. Repeated runs leak memory and clutter the scene. The tool should clean up after itself.

MakeRobotPartShots loops over the part types and spawns each part in front of a camera. It reads the result into a Texture2D named image and saves it with SaveTextureToFile under a name built from the model, the part type and "_icon.png". It destroys the spawned part before the next one, but never the texture. Once the loop ends it restores RenderTexture.active to currentRT. The cameraObject and renderTexture created for the capture are never freed. Unity does not garbage-collect Texture2D or RenderTexture assets on its own, so every icon and the render target leak. The camera GameObject also stays in the scene.

The fix is to destroy each image right after it is saved, so only one texture is alive at a time. After RenderTexture.active is restored, I also destroy cameraObject and renderTexture. That order matters, because the render texture must not be active or targeted when I release it. I should probably check that the camera's targetTexture does not need clearing first. A check should confirm that the PNG files are still written correctly and that no extra textures or camera objects remain after a run.